The history-line code that converts a record to and from a semicolon-separated line is verbose. Saving repeats a culture-invariant conversion for almost every field, and loading repeats the same decimal-parsing call seven times. This makes the two sides hard to compare and easy to get wrong when a field is added.

I'd like both sides cleaned up so the field order and count are easy to read at a glance. Lines already on disk must still load. Output must stay culture-independent and round-trip exactly, including on machines whose regional settings use a comma as the decimal separator.

Today `ToString` builds the line with `string.Join(";", ...)` and calls `ToString(CultureInfo.InvariantCulture)` on each decimal field. `Time` is formatted with "o", and `Operate`, `PTT`, `Band` and `Antenna` are passed through as they are, so `Join` converts them with their parameterless `ToString`. `Parse` splits on ';' and rejects anything without exactly 12 fields. It then calls `decimal.Parse(f[i], CultureInfo.InvariantCulture)` once for each of the indices 5 through 11. None of this is wrong, but the per-field noise hides the layout. A reader cannot easily check that the writer and the reader agree on twelve fields in the same order.

For writing, I'll use one `string.Format` call with `CultureInfo.InvariantCulture` as the provider and a format string of twelve placeholders, the first being `{0:o}`. The separators and field order then sit in a single literal. The provider applies to every argument, so decimals come out exactly as they did with the explicit invariant `ToString`. `Antenna` now goes through the invariant culture as well instead of the current one, which only makes the output more uniform. For reading, the simplest fix that the code suggests is a small local `Func<int, decimal>` that parses `f[i]` with the invariant culture. It removes the repetition without adding a helper method to the class. Int, bool and enum parsing stay as they are.

The edge cases are culture and round-tripping. The line must still contain exactly twelve ';'-separated fields, because `Parse` enforces that. Decimals must never pick up a comma separator, and `Time` must keep the "o" round-trip form. A test should format an item under a comma-decimal culture such as de-DE, check that the text uses '.' and has 12 fields, and check that `Parse(item.ToString())` reproduces every property. It should also confirm that a line written in the existing format still parses.